The pre and post handler fields on DRABETROConfigurationDC have names like edt, edu, edv and edw that tell a reader nothing. Every parm method (parmBTRequest, parmBTReturnRequest, parmDependent, parmEOSRequest and the rest) checks and calls a pair of them, and nothing in the name shows which method a field belongs to or whether it runs before or after. That makes the hook code hard to review and easy to mis-wire. Each handler should be named after its parm method and its pre or post role, and the class should behave exactly as it does today.

Each parm method on DRABETROConfigurationDC follows the same shape. It enters the publisher scope and builds an XppPrePostArgs only when one of two handler fields is non-null. If the first is set, it adds the argument, invokes that handler and reads the argument back through CastHelper.ObjectToInt and a cast to DRABETROPermission. It then stores the value in the field and reads it back as the return value. If the second is set, it calls setArg, setCalledWhen(Post) and setReturnValue, invokes that handler and takes the return value from the args. The logic is sound, but the two fields are named edt and edu for parmBTRequest, edv and edw for parmBTReturnRequest, and so on through eeh and eei for parmIdentification. Why they have these names is unclear. In practice, to know which field is the pre hook for parmGeneralRequest I have to read the method body.

That opacity is a real risk here, because correctness depends on pairing. The outer test has to cover both fields of a pair. If it covers only the pre handler, a post-only subscription reaches setArg on a null args object. The comments in the parmInq_AttendanceLog method say exactly this about eek. With cryptic names, a swapped or mismatched pair is almost invisible in review. I will name each field after its method plus PreHandler or PostHandler, for example parmBTRequestPreHandler and parmBTRequestPostHandler. The role is then readable at each null check and each call.

I considered leaving the fields alone and adding comments next to each check. The file already has plenty of comments, though, and the names appear in several places per method and across several files. A comment can drift away from the code, while a name cannot. A pure rename leaves control flow, the casts and the order of the store and the post call as they are, so the only risk is a wrong mapping.

The mapping is the edge case I have to watch. In every method the first name of the pair is the one invoked before the store, and the second is the one invoked after setCalledWhen(Post). I have to assign PreHandler and PostHandler by that role, not by alphabetical position, and check each of the roughly two dozen sites. The outer condition must still test both renamed fields. Comments that mention the old names, like the eek remark in parmInq_AttendanceLog, need the new names too, or they will point at nothing.

Several other things have to change as well. The field declarations, which are probably static members of the partial class in another file, must be renamed. So must every site that subscribes to or clears these delegates, and the uses in the other partial files for parmPeriodicExcuseImpl, parmPersonalInfo, parmInq_* and parmWorkitemAssingedTo. Whether anything outside the class assigns these fields by name still needs a look before I rename them. Any such reference would break the build, which is the outcome I want, since it surfaces every site.

A successful build confirms that no old name is left, but it cannot catch a swapped pair. For each method, tests should cover four cases. With no handlers, the value is stored and returned unchanged. A pre handler alone replaces what is stored. A post handler alone runs without a null-reference failure and changes only the returned value, not the field. Both handlers together see the stored value in the post call. Running these against a few representative methods, plus a spot check of the rest, would confirm that the behaviour is unchanged.